The upload-and-transcribe code carries clutter that makes it harder to read than it should be. The object key for uploaded recordings is built with stray empty-string concatenations. The Tencent ASR request setup wraps plain values in needless parentheses and casts, and calls ToString on a value that is probably already a string. The same noise shows up in the other ASR call sites and in nearby settings and FFmpeg helpers. Please tidy this so the code reads plainly. Behaviour must not change: the same object keys, the same endpoint and the same request field values.

In this component the upload step builds the OSS key by concatenating the "web2/music/" prefix, the date parts, APP.UserId, two empty string literals and the Unix millisecond timestamp, and then appends ".mp3". The two empty literals add nothing to the result. Both ASR methods set httpProfile.Endpoint and clientProfile.HttpProfile through parenthesised expressions. CreateRecTaskRequest is then filled with values such as ((ulong)1) and ((long)0), and Url is assigned url.ToString(). None of this changes what is sent. It is leftover noise, and it hides the few values that actually matter.

I want to strip it without changing the output. Dropping the empty literals leaves the key the same, because the remaining operands are concatenated in the same order. The parentheses around the endpoint string and httpProfile are purely syntactic. Once the casts are gone, the integer literals 0 and 1 should convert implicitly to whatever numeric type each request property has, probably ulong or long, possibly nullable. Because they are non-negative constants, the compiler accepts them. I drop ToString on url on the assumption that url is already a string. If it were some other type, the plain assignment would fail to compile rather than quietly change behaviour, so the compiler guards this step too. The other request file already sets SpeakerNumber and the similar fields with bare literals, so this also makes the call sites consistent.

The same pattern turns up elsewhere, so I clean it there in the same pass. I remove the parenthesised Endpoint assignments and url.ToString() in the views, ToString on the results of UserInfo.GetSettingString, an unused local read of "localUserImage", and an unused using alias. In the FFmpeg helpers, locals that only copy parameters such as inputFile, outputFile, start_time and second go away, and Extract's parameters lose their trailing underscores. The XML param docs need renaming to match, and any callers that pass Extract arguments by name need a look. Callers that pass them by position are not affected.

A test should check two things. First, the generated upload key still has the form prefix/year/month/day/userId followed by the timestamp and ".mp3", with no extra characters. Second, the CreateRecTaskRequest built here still carries EngineModelType "16k_zh", ChannelNum 1, zeros for the other numeric fields, and Url equal to the uploaded URL. The FFmpeg argument strings should also come out character for character the same as before.